In the winter phase the cold is supposed to get harsher: after a few ants freeze, a message says it is getting colder and deaths should then come faster. In practice the pace never changes. A new play can also start from where the previous winter left off instead of a fresh 30-second pace with no deaths counted. The anthill also sits at the wrong height. When the queen founds it, and after each upgrade, it floats or sinks because the terrain is measured at the wrong spot. Winter should escalate as announced, and the anthill should rest on the ground beneath it.

In `Start`, the winter phase (`Simpant.instance.fase == 4`) schedules `matar_hormiga_frio` with `InvokeRepeating`. The first call comes after `inifrio` seconds and later calls every `cadafrio` seconds. Inside `matar_hormiga_frio`, once `muertas_frio` reaches 3 and `cadafrio` is above 10, the code lowers `cadafrio` by 10, shows `msg_hace_mas_frio`, and resets the counter. But `InvokeRepeating` copies the repeat rate when it is called. Changing the field afterwards does nothing, so the player sees "it's colder" while the kill rate stays the same.

The fix I want is to cancel the running repeat and schedule it again with the new `cadafrio`, using it as both the delay and the rate. That way the next death comes one new interval after the announcement. I could instead have `matar_hormiga_frio` call `Invoke` on itself each time, reading `cadafrio` fresh. That would mean rewriting the scheduling in `Start` and every exit path of the method, and any early return would stop the chain. Cancelling and re-invoking only at the single point where the interval changes is smaller and keeps the regular cadence everywhere else. `CancelInvoke` has to come first, or two repeats would stack and deaths would double.

I also want each play to start from a known state. I'll set `cadafrio` to 30 and `muertas_frio` to 0 right before the first schedule in `Start`. If these values survive from a previous winter, probably through a static field or a serialized value that was already lowered, the next game would start with a short interval or a partial count. I should check how these fields are declared. Either way, resetting them here costs nothing. `cadafrio` is a byte and only drops while it is greater than 10, so from 30 it goes to 20 and then 10 and never wraps. What the `else` branch does once the floor is reached stays as it is.

The anthill placement has a separate cause. In case 1, where the queen founds the home, x and z come from `oQueen`, but the height is sampled at `home.transform.position`. That is wherever the inactive home object was sitting before. On uneven terrain the new anthill ends up at the height of some unrelated spot. The height should be sampled at the queen's position, the same x/z it is moved to, and still raised by 0.3.

The upgrade cases (the +0.5, +0.4, +0.3 and +0.2 scale steps) sample `Terrain.activeTerrain.SampleHeight (transform.position)`. That is the position of this manager object, not the anthill, so the height adjustment has nothing to do with the ground under the home. Each of them should sample at `home.transform.position`, keeping the +0.55 offset. These cases then write the world-space height into `localPosition.y`. That only matches if `home` has no parent or an identity parent transform, so I should check the hierarchy. The material and food costs stay as they are.

A test in winter should check that after three cold deaths the gap to the next death shrinks by 10 seconds and keeps that pace, and that the announcement and counter reset still happen. It should also check that a second play starts at 30 seconds with zero deaths counted. For placement, founding the home on sloped terrain should put its y at the terrain height under the queen plus 0.3. Each upgrade should leave the home at the terrain height under its own x/z plus 0.55, wherever the manager object sits.